With a background drawing's single-colour option switched on, backgrounds 1 and 2 are drawn in several colours, and with it off they are drawn in one. The setting should do what it says, so projects that ask for single-colour backgrounds get them.

When fondo1_mostrar is "true" and modo is "tot", the drawing code takes the visibility from fondo_visibilidad1 and then sets Grosor from fondo_modocolor1. Grosor is 0 for ColorVarios and 1 for ColorUnico. The comment says modocolor means the drawing is always painted in a single colour. Yet a value of "true" gives Grosor = 0, which is several colours. Background 2, driven by fondo_modocolor2, has the same block and the same mistake. So the cause is just a reversed test in both places.

I'll negate the comparison to <> "true" and leave the branch bodies and their comments where they are. The other option would be to flip what the option stores, in the dialog or in the ini file. That would probably change the meaning of settings in projects already saved, and the comment already states the intended meaning.

There is one edge case. The test is an exact string comparison, so any value other than "true" ("false", empty, or a different casing) now gives ColorVarios, where it used to give ColorUnico. That matches the option being off.

A test should fix both backgrounds. Each fondo_modocolor set to "true" should give Grosor 1, and "false" should give Grosor 0.